Many private fields in this controller class have names that say nothing about what they hold: boolFlag01 through boolFlag05, textValue01, textValue12, textValue15, counter01, counter02, counter09, stateFlag35, stateFlag71, optionValueTwo, cachedObject, and vague ones like cachedServiceOption or cachedViewOption. Anyone reading the getters across the class's files has to trace each one back to the setting it caches before they can follow or safely change the logic. Each of these fields should have a name that states the setting or state it holds. Behaviour must stay exactly the same.

The class keeps many nullable caches and plain flags that the property getters fill on first read. The unknown-status getter is a good example. It checks whether optionValueTwo has a value and returns it if so. Otherwise it calls LoadOptionSetValues and returns optionValueTwo, or -1 if it is still empty. Nothing in "optionValueTwo" says this is the unknown status. The neighbouring badStatusValue and goodStatusValue make that obvious. The same problem runs through the class. DisableAddPhoneNumberToExistingRecord caches into cachedServiceOption. The lazy-debugger getter caches into stateFlag71. The USD getter uses stateFlag35. The refresh-PDL property stores its state in boolFlag04.

The cause is only naming. The logic reads settings, parses them, and caches the result, and the comments around it already explain the quirks. The field names just don't match the properties they back. So I intend to rename each field after its property or role. The nullable caches get a "cached" prefix, and plain state gets a direct name: cachedSuppressActivityIncoming, cachedUnknownCallerEntity, unknownStatusValue, canConnectCrm, usePredictiveDialing, cachedFendelinCustomization, cachedDisableAddPhoneNumberToExistingRecord, cachedUseUsd, cachedExceptStartNumber and cachedExceptEndNumber, setFocus, refreshPdlRequested, cachedSuppressBalloonByChat, cachedUserStateKey, cachedTrunkCode, isServerOverride, cachedUseLazyDebugger, pureCountryCode and originCodeOsvValue.

I am deliberately not restructuring. The code invites a bigger cleanup, such as one generic "read server setting, fall back to registry, parse, cache" helper or a settings object in place of dozens of nullable fields. That would change control flow, and several getters depend on their exact catch behaviour. For example, in ReactOnLift and PreventDialingPopups a malformed server value caches false and skips the registry fallback. A pure rename keeps every type, every default and every branch as it is. That includes pureCountryCode staying typed as object.

The class is partial and spread over several files, so every reference in every part has to be renamed together. That covers the server-override assignments in ReactOnLift, PreventDialingPopups and the offering-popups getter, the DisableAddPhoneNumberToExistingRecord setter and getter, the UseLazyDebugger and USD getters, the except-number getters, and the refresh-PDL property. The doc comment on DisableAddPhoneNumberToExistingRecord names the field, and so do the comments about the shared server-override field, so that text has to follow the rename too. Because these are private fields, the compiler will flag any reference I miss. The exception is anything that reaches fields by string name, such as reflection or serialization, which I still need to look for.

I also have to check for collisions. Several new names are the camel-case form of an existing public property, for example isServerOverride next to IsServerOverride, and probably setFocus and usePredictiveDialing as well. C# is case-sensitive, so that compiles. Still, I need to be sure that no local variable, parameter or existing field in any part of the class already uses one of the new names, because that would silently shadow the field or conflict with it. cachedDisableAddPhoneNumberToExistingRecord differs from its property by the prefix, so it is clear.

Tests should show that nothing changed in behaviour. Useful checks: the unknown-status getter returns -1 when LoadOptionSetValues leaves the value unset, and returns the cached value afterwards. Setting DisableAddPhoneNumberToExistingRecord changes only the cached value. UseLazyDebugger and the USD option cache false when the value is missing or cannot be parsed. Setting the refresh-PDL flag to true twice triggers only one check until it is reset to false. A clean build across all parts of the class is the main guard.